Appointment reminders have no way to name a sound to play when they come due, so users cannot attach an audible alert. Reminders should expose a `SoundWavFile` setting, where an empty value means no sound, and a new reminder should start with sensible defaults.

Today a reminder holds its appointment and its timing state, such as `snoozed`, `snoozedInterval` and `reminderInterval`. There is nothing describing a sound. I am adding a `SoundWavFile` property backed by a field that starts as an empty string. The setter turns null into empty, so callers and the playback code can test for an empty string and never need a null check.

I am also giving the reminder a constructor that takes its `ScheduleAppointment`. It sets the defaults that a stored layout leaves out: 15 minutes ahead, a 5 minute snooze, `occurrence` true, and `snoozedDateTime` at `DateTime.MaxValue`. That way a freshly created reminder matches what loading an empty layout would produce.

The appointment code now calls `HasChanges()` and `CloneWithoutAppointment()` on the reminder. It then re-points the clone's `appointment` at the copy. Those two members have to exist on this class, and they probably need to account for the sound file too. A reminder whose only change is a sound file should still count as changed and be persisted, and a cloned appointment should keep the sound file. The layout read and write paths probably need the same look.

Tests should pin down several things:
- the constructor's defaults;
- null being stored as empty;
- the sound file surviving a clone while the clone's appointment points at the copy;
- an appointment whose reminder differs only in its sound file still being serialized.